On the start screen, panels that slide more than once pile up extra position tweens. An older tween can keep moving a panel, or fire its finish callback at the wrong time. A logged-in player who taps back to the title from the zoo should go straight to the challenge panel, and the title panel should stay hidden.

Right now AddTweenPosition calls AddComponent<TweenPosition> on every slide. Each call leaves one more TweenPosition on the panel, and each of them keeps its own from, to, eventReceiver and callback. When a panel slides again, an older tween can still be running and fight the new one over localPosition. Its stale finish callback can also run and switch panels wrongly. That is probably why returning from the zoo while logged in can leave iUIBegin showing instead of iUIChallenge. The comment at the call site even relies on "adds a new TweenPosition" so that its callback runs.

I'll use UITweener.Begin<TweenPosition>(aUI, 0.3f). It reuses the panel's single tween and restarts it with no finish callback. I still read y and z from the current localPosition and still set the duration to 0.3. Callers that want a callback set eventReceiver after the call, so that one is the only callback. A slide that starts mid-tween now restarts cleanly and does not stack. I'll update the doc comment and the call-site comment to match. The test should pin it down: log in, go to the zoo, wait, tap BtnToBegin, then check that iUIBegin is inactive and iUIChallenge is active.